The configuration container reads poorly because every variable, label, menu and button name is written as a cast of a VAR member to VAR before ToString() is called. This appears in the constructor, the header and tree-button setup, every tree item, and the about page. The casts make the tree-building code hard to scan and hard to check against the page names that ShowDisplay maps. I want this file written without the noise, while every string it produces stays exactly the same. That covers tree item names, display names and the variable names given to the about page.

Right now this container builds every name it needs the same way. It takes a VAR member, casts it to VAR, and calls ToString() on the result. The constructor does this for the last-validation-fail variable passed to the base class. It also does it for the four header variables and the three tree buttons. The tree setup does it for each AddTreeItem call and for the ShowDisplay call at the end. The about page case in ShowDisplay does it for the display name and the four variable names.

VAR is probably an enum, since its members are turned into names through ToString(). If so, each member already has type VAR, and casting a member to its own type does nothing. The result is just visual clutter. Nothing is broken at runtime. The cost is readability, and it is highest in the tree block. There the indentation is meant to show the parent and child levels, but the doubled parentheses hide it. They also make it harder to see which label goes with which Menu page.

Before I drop the casts, I need to confirm that VAR really is an enum whose members are typed as VAR. The change only preserves behaviour if that holds. If any member were a plain constant of some other type, say an int, then removing the cast would change ToString() from the member name to a number. ShowDisplay's mapping from names to pages would then quietly stop matching. I will check the declaration of VAR before touching anything. I could add a helper or extension method that returns the name. However, ToString() on the enum is already the direct form, and a helper would add a new name for no gain. So I will simply remove the cast and keep the calls as they are.

The work is mechanical, but it spans many sites. It covers the base constructor argument and the SetHeaderVariables and SetTreeButttonVariables arguments. It covers every AddTreeItem first and third argument, the initial ShowDisplay of MenuOverview, and the about page block. In that block the cast on ctrl to ctrlDisplayAbout is a real downcast from the cached control type, so it stays. Only the casts on VAR members go. I will keep the indentation of the tree items unchanged, because it documents the levels, and keep the existing comments as they are.

There are a few edge cases to watch. Some items deliberately share a target page. LabelOperationParameter and LabelMeasurementValue both open MenuMeasurementValue. LabelSensorConfiguration and LabelSensorFrontend both open MenuMeasurementConfiguration. LabelObserve and LabelObserveMeasurement both open MenuObserveMeasurementValue. I need to make sure each pair still names the same member after editing. I also need to be careful not to swap a Label member for a Menu member by accident. MenuTrend, MenuOverview and MenuAbout are added without a target page. They are shown under their own name, which ShowDisplay maps, so their first argument must stay exactly the member it is now. Nothing outside this file should need to change, because the types and values passed along stay the same.

For testing, the string passed for each tree item, target page, header variable, button and about page property should match what the previous code produced. One check is to build the container and assert the sequence of names that AddTreeItem receives. Another is to call ShowDisplay with each Menu name and confirm the same page comes up. I would also assert that the about page's VariableDevice, VariableVersion, VariableBuildDate and VariableLabelDevice equal the VAR member names.